The driver-walk collision part profile and its box and door-opening types are empty records today, so a bus's walkable interior cannot be described at all. Each rigid part needs its interior bounds, floor height, the solids the driver collides with, and the door openings he may pass. Only then can bus profiles be validated and driver walking be constrained.

Right now DriverWalkCollisionPartProfile is a parameterless sealed record. DriverWalkLocalAabb and DriverWalkDoorPortalProfile are empty readonly record structs. The comment marks them as the parts DriverWalkBusProfile validates, but there is nothing in them to validate or collide against. I give the part profile its interior box: InteriorMinX and InteriorMaxX across, the min and max along, and a floor height, all as floats in the part's own coordinates. It also gets immutable arrays of collision solids and door portals.

ImmutableArray fits because the records are value-like, and a profile should not change once it is built. The box reuses OmsiHook's D3DVector for Min and Max, so no second vector type appears. A portal is just one opening box for now, which keeps it minimal. Whatever validates these should probably check that each min is no larger than its max, and a default ImmutableArray may need handling. A test should check that the record equality and the fields round-trip.